In MFSTPOrderCancelValidation, the two locals holding the request values have misleading names. strGatewayOrdNoCheck holds the STP registration number, and strAffiliateMemberCode holds the gateway order number. A comment is needed just to explain the mismatch, and anyone reading the checks or their error messages has to translate each name in their head. Rename the locals so each one says what it holds. Every validation rule, its order, and every message text must stay exactly the same. This makes the method easier to review and less likely to be edited wrongly later.

Right now the method declares strGatewayOrdNoCheck and strAffiliateMemberCode and fills them from queryParameters.Request.STPRegistrationNo and queryParameters.Request.GatewayOrderNumber. So the first name suggests a gateway order number but holds the STP registration number. The second suggests an affiliate member code but holds the gateway order number. A comment above the assignments admits the mapping is odd and says the later messages follow it. Every check after that reads backwards: a condition on strGatewayOrdNoCheck produces a message about the STP Registration No.

There is no logic bug, only a naming one. Still, it is the kind that invites one. Someone changing the 28-character gateway limit could easily apply it to strGatewayOrdNoCheck because the name says "gateway". The simplest fix is to rename the locals to strSTPRegistrationNo and strGatewayOrderNumber, matching the request properties they come from. I could instead swap the message texts to fit the old names, but that would change what callers see, which is not wanted. Keeping the old names and adding more comments just records the confusion without removing it. Once the names are honest, the comment explaining the mapping has no purpose and can go.

Behaviour must not move at all. The first block still rejects the case where both values are empty with "either STP Registration Number or Gateway Order Number Required". The else-if branches still add the "should be blank" message when both values are filled. The second of those branches can never fire: it runs only when the STP value is empty, then checks that the same value is non-empty. It is harmless, and I am keeping it as it is, since this change is only a rename.

The format checks also keep their order. For the registration number, IsAlphaAndNumeric runs before the length check against 10, so an over-long value with a symbol reports only the alphanumeric message. For the gateway order number, the length check against 28 runs first, then GenericMethods.IsAlphaAndNumeric. The two checks call different helpers, the unqualified IsAlphaAndNumeric and the GenericMethods one. It is unclear whether they behave the same, so I leave each call as it is and change only the argument names.

This is a pure rename of two method-local variables, so nothing outside the method should need to change. The other assignments from queryParameters (strJSessionId, strUserID, strGroupID, strUCCGroupId, strProductCode) are unaffected. The comments describing the rule order still read correctly after the rename and can stay.

A test should confirm the messages and their order. Both values empty should give the "Required" message. Both filled should give the "Gateway Order Number should be blank" message plus any format messages. An 11-character STP value containing a symbol should give only "STP Registration No should be Alpha numeric". An alphanumeric STP value longer than 10 characters should give the length message. A gateway value over 28 characters should give only the length message, and a short gateway value that is not alphanumeric should give "Gateway Order should be Alphanumeric". Running these tests before and after the rename should produce identical lists.